The interview assessment summary form code, and several sibling forms, refer to application tables such as HRMApplication, HRMApplicantInterview, HRMRecruitingTable, HcmWorker, HcmApplicant, HcmJob, HcmGoal and RALRANORWorkerOffer by short name from inside the Dynamics.AX.Application.Forms namespace. These short names can bind to something other than the intended table type, which can break the build or change behaviour. Every such reference should always mean the table in Dynamics.AX.Application, however other types in the forms namespace or the form classes are named. This matters because data source cursors, joins and dataset checks all depend on it.

The MeltaVexInterviewAssessmentSummary form class lives in Dynamics.AX.Application.Forms. It declares backing fields and properties whose names match their types, for example a private property HRMApplication of type HRMApplication. In _initControls it builds a query over HRMApplicantInterview, HRMApplication, HcmWorker, HcmGoal and HcmApplicant buffers. The run method and two data source init overrides compare args().dataset() against RALRANORWorkerOffer.@__k_RALRANORWorkerOfferId. The displayImage method calls HcmWorker.find. All of these use bare type names.

C# resolves a bare name from the inside out. It checks the enclosing type and its members first, then Dynamics.AX.Application.Forms, and only then the outer Dynamics.AX.Application namespace. Forms named after common tables are probably present, or can appear in the forms namespace, for example an HcmWorker or HRMApplication form. Once one exists, the short name binds to the form class and not to the table. A same-named member also competes for the name. The result is a compile failure in the best case. In the worst case, `os.cursor() as HRMApplication` silently yields null and the property hands back null. Other files in the forms namespace show the same pattern with HcmWorker, HcmApplicant and HRMApplication, so the problem is not local to this form.

My fix is to spell each ambiguous table reference as global::Dynamics.AX.Application.X. I use the global:: prefix rather than the partially qualified Dynamics.AX.Application.X that already appears in a few places, such as Dynamics.AX.Application.HRMApplicantInterview.@__k_hrmApplicationId_ID. A leading Dynamics segment is itself looked up from the inside out, and global:: removes that last ambiguity. I leave the existing partially qualified references as they are, because they still name the right types. Changing them would only widen the edit.

I apply the prefix everywhere the type is named. That covers the field and property declarations, local declarations in _initControls, the `new` expressions, the `as` casts in the data source property getters, the static members such as HcmWorker.@__k_PersonnelNumber_ID and HcmJob.find, and the RALRANORWorkerOffer table id constant. The three dataset comparisons need the change too, because a wrong binding there would quietly switch the form into or out of view mode. Names with no known collision stay short, such as HcmTopicRef, HcmRatingLevel, HcmTopicComment, HcmPersonImage and the RALRANOR temp tables, unless a check turns up a clash. The property names themselves also stay the same, because this.HRMApplication.hrmApplicationId and similar member accesses are meant to hit the property.

The same treatment has to reach the other forms that share the namespace. That includes the applicant and worker data source properties elsewhere, the displayImage in the announcement response form, and the interview team form's HRMApplication and HRMApplicantInterview usage, including its default(...) expressions. I should also search the remaining form sources for bare references to these table names. Missing one would leave the build fragile in the same way.

For verification, the project must compile cleanly, both with and without a same-named form class present in the forms namespace. A behavioural test should open the summary form from an HRMApplication record and from a RALRANORWorkerOffer record. It should confirm three things: the data source properties return the live cursor and not null, the recruiter personnel numbers appear in the grouped rating rows, and the Header is hidden in the worker offer case. It should also confirm that worker images still resolve through HcmWorker.find.